Scanned images whose TIFF orientation tag says row 0 is the left side and column 0 is the top (orientation 5), or the opposite corner case, come out wrongly oriented when read. A transposed front image should be turned back so content sits where it was scanned.

The orientation switch maps each TIFF orientation to a GDI+ RotateFlip call. LeftTop means the stored pixels are the visible image transposed. Undoing that needs a pure transpose, and Rotate90FlipX does exactly that: rotating 90 degrees clockwise and then mirroring horizontally sends (x, y) to (y, x). The code currently uses Rotate270FlipX for LeftTop, which is the anti-transpose. It mirrors the content across the other diagonal, so a mark in the top-left corner ends up bottom-right. RightBottom has the mirror-image mistake: it uses Rotate90FlipX when it needs Rotate270FlipX. The fix is to swap those two values. The pure rotations for RightTop and LeftBottom, and the flip cases, look consistent, so I leave them alone.

A test should build a TIFF page with orientation 5 around a JPEG that has a dark square at the top left. It should read the front gray image and check that a pixel inside the square, such as (4, 4), is still dark. A transpose keeps the top-left corner in place, so this catches the anti-transpose error directly. A similar check for RightBottom would probably be worth adding too.